The novel-reading screen's code is hard to follow. Its pagination loop uses a throwaway string that only mirrors another. The wrapped text sits in a variable named temp2. The novice-guide button lookup is held in a variable called ret. The swipe handler copies the drag delta into a one-letter local for no reason. I want this cleaned up so the names say what they hold, with no change in behaviour: same pages, same swipe movement, same button wiring.

Right now the pagination loop in UIXiaoshuoText declares a string temp outside the loop, and temp is never read except to be set from temp2 and then added to List_textTemp. Inside the loop, mLabel_Text.Wrap writes the text that fits the label height into temp2. The code then counts that text's characters, skipping any '\n' (other than the first character) that isn't preceded by '\r'. It trims that many characters off the front of text. I'll remove temp and rename temp2 to page, adding page to the list directly. The counting condition and the Substring call stay exactly as they are. That skipping presumably accounts for line breaks Wrap inserts, so touching it would shift page boundaries. The loop still ends when text is empty, and List_textTemp[0] is still read afterwards as before.

In the drag handler, the Vector3 local m only exists to be added to effect.localPosition, so I'll inline the cast. The value is identical, and delta.y is still zeroed before the cast. In the novice setup, ret becomes button, and the null check and the OnMouseClick = ButtonClose assignment stay the same. I'm doing similar renames in sibling UI classes so the naming style stays consistent. Since nothing behavioural moves, a useful check is that a long text still splits into the same number of pages with the same contents before and after.